When a key cabinet's history is recorded, changes to the responsible person's fields appear under the same field names as the cabinet's own fields (Bemerkung, SyncId, address and compound fields). The two cannot be told apart. Each history entry should clearly identify which field actually changed.

The comparison method builds the history collection from several parts. It takes the entries from myverantwortlich.Vergleiche against value?.Verantwortlich, adds them to bestand, and then appends the box's own compound comparison from PropertyHelper.VergleicheCompound. The person entity reuses field names the box also has, such as Bemerkung, SyncId, the address fields and the compound fields. That gives the history two entries with identical FieldName values, and what reads or stores the history probably cannot separate them. It may also overwrite one with the other.

I want the smallest fix, and it belongs where the person's entries are collected. I rename each KeyHistorieData in that collection with a "Verantwortlich_" prefix before it joins bestand. The Vergleiche result can be null, so the loop falls back to an empty collection. I leave the person class itself unchanged, because its field names are probably right when it stands alone. A test should change the box's Bemerkung and the Verantwortlich Bemerkung together, then check that both history entries survive and that they are distinct.